When a list view is sorted by a column that has an explicit mode in ColumnModes, that mode then sticks for later columns that have none, so those sort with the wrong mode instead of the default. Integer columns can also mis-order extreme values. Each column should use its own mode or the default.

Right now the comparison overwrites this._mode with the column's entry from _columnModes whenever one exists. _mode is the default, and the field is shared state. So once I sort a column that has a mode, every later column without one inherits it. Suppose the default is DateTime and ColumnModes names only column 0 as String. After comparing on column 0, switching to column 1 compares dates as strings. The fix is to pick the mode into a local variable for this call and switch on that. The default stays untouched. I prefer this to restoring the field afterwards, which is easy to miss on an early exit.

While I'm in the Integer branch I'll fix something else. Subtracting two parsed Int32 values can overflow for far-apart numbers and flip the sign, so I'll use CompareTo instead. The test should pin down the column case. After sorting a moded column with String, it should set Column to 1, check that dates still compare as dates, and then set Column back.